Bliss's super plays her fly-in and hold, but the enemy never reacts when her strike should land, so the blow reads as nothing happening. The enemy should visibly show the hit at the end of her hold, and the damage should come when the super ends.

Today BBlisstinaAnimator's coroutine puts her a screen's height above her prefab position. It tweens her down with DOMove over flyInTime, then waits flyInTime plus holdTime and simply finishes. Nothing tells the enemy that the strike has arrived. The damage itself belongs to the super's ending in BattleManager, so it makes sense for the animator to trigger only the visual. After the wait, I call DoFakeTakeHitForSuper on BattleManager.EnemyPartyLead. That way the enemy plays its hit reaction while its health stays untouched until the super's end deals the damage, and no second source of damage appears. I also update the class summary to say this.

The test should check that after Bliss's super a "hit(Clone)" object exists while the enemy is still at full health. Once the fight she ends is over, the state should be Navigation and only the map's swap button should show. The button logic in BPlayerInput and the re-enabling of the enemy AI are changing alongside this.